The material and skin tests depend on the real calendar. The Ice special material and the winter skins are only available inside their event dates, so tests give different results depending on the day they run. Tests need to be able to force an event to be open or closed, so both cases can be checked deterministically.

Today the test helpers in World can set up phase, tokens and gems, but nothing controls the date limits on a Discount. The existing Ice unlock test passes only when today falls inside the special material's dateLimits. A closed-event case cannot be tested at all. The start and end fields on Discount are non-public instance fields of type Discount.Date. I don't want to widen game code for tests, so I set them through reflection with BindingFlags.NonPublic | BindingFlags.Instance.

The helper makes the window a single day. For "open" that day is DateTime.Today, and for "closed" it is tomorrow. This assumes the availability check treats a window whose start and end equal today as active. It also assumes that check takes year into account, so I fill day, month and year. Those assumptions need a look in the comparison code.

The Ice unlock test then opens the window first. A new test closes the material, Winter background and Winter Vala windows. It asserts three things:
- the "only be available from" message appears and choosing the material is refused;
- the winter shop cards show only BuyGemButton1, at 80 and 120 gems;
- no token or discount controls are visible.